Every view model builds its TapCommand instances by wrapping the handler in an explicit new Action, new Action<object> or new Func<bool>. This is noisy and inconsistent with ordinary delegate usage. The commands should pass handlers directly, with the same behaviour and tap thresholds as before.

In this header view model, NewCommand, SendCommand and HeaderTappedCommand each wrap their handler in an explicit delegate constructor. The same happens in the base view model, the dashboard, the FTNI, activation and other header view models. The wrappers were probably added to steer overload resolution. The compiler can infer the delegate type from the method group or lambda, so I want to pass newMethod, sendMethod, sendCanExecute and headerTappedMethod directly. The tapThresholdMillis values stay exactly as they are. Command objects that use Xamarin.Forms.Command are not part of this and stay as they are.

The main risk is overload resolution. A parameterless method or lambda has to bind to the Action form. A one-argument one such as headerTappedMethod, orderTapped, typeTapped or the async SlideoutCommand lambda has to bind to Action<object>. sendCanExecute has to land on the Func<bool> can-execute parameter. I still need to check TapCommand's constructors, for example for a Func<object, Task> overload that would quietly capture the async lambda differently or make a call ambiguous. A test should confirm that each command still invokes its handler, passes the tapped parameter through, and that SendCommand's CanExecute still follows sendCanExecute.